Save and load on the storage device break in several ways. An empty save file leaves its handle open, so the next save over it fails. A load for one gamertag's container leaves that container open, and later loads for the game's own container read from the wrong place. A save whose container folder has disappeared crashes instead of reporting a write error. Each storage device selection also adds another DeviceChanged subscription. Empty files should read as "no data" and be overwritten. Every load and save should use the container it names, and failed writes should recover on the next try.

Today the manager keeps one static `container` and opens it lazily. Each load and save checks only whether it is null or disposed, never which name it was opened with. The profile load and save open `containerName + "_" + gamertag`, the others open plain `containerName`, and both kinds share the one field. Saves dispose the container and null it afterward, but the profile load leaves it open. So after loading another gamertag's settings, the next plain load reuses that container and reads the wrong files. I'll remember the name each container was opened with in a new static `containerOpenName`. Every open site will reopen when the requested name differs from it. That keeps the lazy sharing for repeated access to the same container and is cheaper than disposing after every load.

The load methods open the file with `FileMode.OpenOrCreate` and read its length. When they take the else branch, probably the empty-file case, they return false without closing the stream. That open handle is what makes the following `FileMode.Create` save fail over an empty file. Each of those else branches should close `fi` first. The first load, for the plain container, also disposes the container and clears the field, as the saves do. The profile load only closes the file and leaves its container open. The name check now makes that harmless. Two of the loads catch only `FileNotFoundException` around the open. Other I/O failures, such as a missing directory or a sharing violation, would escape. Those loads should catch `Exception` and return false like the rest.

In both save methods `File.Open` sits outside the try. If the container's folder has been deleted, the exception propagates and crashes the game. The catch and the finally both call `fi.Close()`, so on a failure the close runs twice. I'll move the open into the try, start `fi` as null, and close only in the finally when it is non-null. On failure the existing message box still appears. The code after the try already disposes the container and nulls it, so the next save opens it fresh and should recreate the folder.

`GetStorageDevice` adds `StorageDevice_DeviceChanged` every time a selection completes. After several selections, one device change runs the handler several times. Removing the handler just before adding it makes the subscription idempotent. This works because the handler is a static method, so delegates built from it compare equal. That is simpler than tracking a subscribed flag. The doc comment on the method describes the old duplication and needs rewording.

For edge cases: an empty settings file on first run should read as none, and the game should then write real settings over it. A profile load that returns false must not block the profile save that follows. When the folder vanishes between saves, the first save shows the write error and the second succeeds. The container name strings are built inline, so the comparison must use exactly the same concatenation as the open.

The test should seed an empty `PlayerSettings.xml` before the game first saves. It should wait until the file is non-empty. It should then create an empty file in an "Other" gamertag container and check that the profile load returns false. A save there and a second profile load should succeed. Deleting that container folder, saving twice and asserting the file exists covers recovery. A sign-out and sign-in afterward should still read the rewritten values from the game's own container, proving the open "Other" container was not reused.